The export code for time-series points copies each foreach loop variable into a second local before using it. This happens in the MOHID-style text block writer (NAME, COORD_X, COORD_Y, LOCALIZATION_K) and in the named-geometry XML export. The copies make the loops harder to read and suggest a capture concern that does not exist here. Clean the loops up so they read plainly. The exported output must stay exactly the same: the same names, the same coordinates in the grid's own projection, and the same layer index.

Both loops over timeSeriesPoints assign the loop variable gdp to a local gdp1 and then read everything from gdp1. That means Name, Grid.GetCenter(I - 1, J - 1).X and .Y, and K. The copy is the pattern people use when a lambda captures a foreach variable. No lambda or deferred delegate appears in either loop body, though. Every call happens right away inside the iteration, so the copy does nothing. The first loop even carries a comment calling it "a copy of the loop variable", which only adds noise.

The simplest fix is to use gdp directly and delete the copy and its comment. I am not rewriting the coordinate computation. GetCenter is still called twice per point, once for X and once for Y, and the I - 1 / J - 1 offset is unchanged. Caching the center in a local would be a separate change and is not what this cleanup is for. The comment explaining that coordinates use the grid's projection rather than the display projection stays, because it is still true. The same redundant copy shows up in sibling tools: NamedPolygon np = polygon in the polygon export, and PresistableLayer l = geometryLayer / n in the layer filtering. I'll clean those up together, and rename n to netCDFLayer for clarity.

There are no edge cases. The iteration order, the values read and the output stay the same. A test should export a few GridDataPoints and check that the written NAME/COORD_X/COORD_Y/LOCALIZATION_K blocks and the NamedGeometryCollection file match, byte for byte, what was produced before this cleanup.